The WFMAG model still declares its DHL24 and GEIS list methods with carrier types from the older `DorvaTor.ModelSTD.PRZEWOZNIK` namespaces. Other code now uses the carrier models under `DorvaTor.Model.PRZEWOZNIK`, so the signatures no longer line up. These methods should take and return the current DHL and GEIS list and account types so the carrier code works together again.

Right now `GetListDhl24` returns `ModelSTD.PRZEWOZNIK.DHL.ListDhl24` and takes a `ModelSTD...KontoDhl24`. `GetListGeis` works the same way with `ListGeis` and `KontoGeis`. Code around this is moving to the `DorvaTor.Model.PRZEWOZNIK` namespaces; for example, the FedEx enums now come from `Model.PRZEWOZNIK.FEDEX.ENUMS`. So these two signatures are out of step. Any caller or interface that expects the `Model` types probably won't compile, or won't match the implementation. I'm changing only the fully qualified type names on the return values and the account parameters.

The DHL settings-store parameter still uses `ModelSTD.USTAWIENIA.INTERFEJSY.IBazaUstawienPlikowych`, since that type isn't part of this namespace move. The method bodies stay as they are. The GEIS method still throws `NotImplementedException`. I still need to check a few things. First, whether the DHL converter used inside `GetListDhl24` already produces the `Model` version of `ListDhl24`. Second, whether the interface these methods implement declares the same types. Third, whether callers pass `Model` accounts. The main thing to test is that the project builds and that a DHL24 export through this method produces the same list as before.